When a restocker that has claimed a pallet product is fired, its claim on that product is never released. Every other restocker, including a newly hired one, is then told the product's display slot is unavailable and skips it forever, so the pallet display stops being refilled. A claim held by a restocker that no longer exists should pass to the next restocker that needs the product, so restocking carries on after firing and rehiring staff.

Today `_restockingProducts` maps a product ID to the claiming `Restocker`, and the prefix on `IsDisplaySlotAvailableToRestock` returns false for any restocker other than the one stored there. The entry is removed only in the else branch, and only when the owner itself sees the product no longer needing restock. A fired restocker is destroyed, so it never runs that check again, and its entry sticks. Because `Restocker` is a Unity object, a destroyed instance compares equal to null through Unity's overloaded `!=`, even though the dictionary still holds the reference. That gives me a cheap test for a dead owner: in the skip condition I also require `_restockingProducts[productId] != null`. When the owner is gone, execution falls through to the existing claim code, which probably overwrites the entry with `__instance`. I prefer this to hooking the firing path to clear claims, because the takeover happens where claims are already managed and also covers any other way a restocker might be destroyed. The release branch stays owner-only, and I update its comment and the dictionary's summary to describe the takeover.

The test should have restocker 0 claim a product, fire it and hire replacements, then check that restocker 1 gets true for the same slot. It should also check that restocker 0 in the new list now gets false, which shows the claim actually moved and is not simply ignored.